In ImportExportZTPService, the import code that fills the three "OperationID" SQL parameters (@AllowAZGroupOperationID, @CanManageUsersOperationID, @CanManageComputersOperationID) casts String.Empty to string before assigning it. The cast is redundant, adds noise and raises analyzer warnings. The code should read cleanly and behave exactly as it does now.

Right now each of the three OperationID parameters is added as SqlDbType.VarChar, and its Value is set to (string)String.Empty. String.Empty is already a string, so the cast does nothing at compile time or at run time. It probably came from copying the neighbouring lines, where the cast is needed because dr["AllowAZGroup"], dr["CanManageUsers"] and dr["CanManageComputers"] come back from the DataRow as object.

I am dropping only the cast on String.Empty and leaving the DataRow casts alone. Those casts convert the object to string and would throw if a column held DBNull, so changing them would alter behaviour. That is outside this cleanup and could still use a look on its own. With the cast gone, the parameters still get an empty string, so the values sent to SQL do not change. Nothing else needs to change alongside this. There is no new behaviour to pin down in a test. An existing import test, if there is one, should still pass and show the three OperationID parameters carrying an empty string.